The Android scheduler binding code passes object arguments to Java through redundant casts, such as casting the constructor's context through object and then to Java.Lang.Object before reading Handle. This clutters the bindings. The null check and handle lookup should be direct and readable, with no change in behaviour.

In the constructor that takes a Context, the argument is built by casting context to object for the null comparison, then casting it to global::Java.Lang.Object to read Handle. Context is probably already a Java.Lang.Object subclass, so both casts are probably redundant. The same pattern recurs across the Providers and ViewInfos bindings, in methods such as cancelRequestedViews, setOwnerPanel, bindView, createNewView and recycleView. I want to compare against null and read Handle directly, which keeps the IntPtr.Zero fallback for a null argument.

One caveat is an overloaded == operator. The (object) cast forces a reference comparison, so I still need to check that Context defines no such overload. For the viewProviderContainer argument, which is probably an interface type, I keep the Java.Lang.Object cast and only drop the intermediate object cast, because an interface may not expose Handle. A test should confirm that construction with a valid context still creates the instance, and that null arguments still pass IntPtr.Zero.